Merging help content fails with a null reference exception when a search info entry has no search words. Entries without search words should still be handled normally, so their help info is merged instead of the whole merge crashing.

Right now the merge loop takes each item in searchInfo and flattens itemSearchInfo.SearchWords with SelectMany to gather the matches. When SearchWords is null, that call throws. After the loop, a second pass flattens every item's SearchWords to reset match.Key to match.OrgId, and it fails on the same null. So any search info built without search words, which probably happens when nothing matched or the collection was never set, brings down the merge.

Inside the loop I treat a null SearchWords as an empty sequence. That way searchMatches is empty and the HelpInfo entries for the item are still processed. In the final pass I just skip items whose SearchWords is null, because they have no keys to reset. I could instead set SearchWords to a default where it is created, but I would need to track down every producer to do that. Guarding here keeps the fix local. This does nothing about a null HelpInfo or a null Matches on a word; those still need a look. A test should run the merge over a mix of items with and without SearchWords and check that it completes, that help info is still merged for both kinds of items, and that keys are reset only on real matches.